Posting a tweet with a picture does not work reliably. Through the upload endpoint as multipart, the picture and status reach the server garbled, because the body is still sent as one urlencoded string. When posting as a plain form, the picture is silently dropped. Separately, stopping a user stream right after starting it does not always stop it: if the stop comes before the server answers, the stream opens and keeps running anyway. A refused stream request also leaves its connection open. Pictures should arrive byte for byte, and an early stop should hold.

Today the overload of oAuthWebRequestParams that takes a byte_parameters dictionary passes null in its place when it forwards to the full method with the form content type. Any picture given to it is lost before the request is built. The full method also ignores the requested content type when it writes the body. It sets webRequest.ContentType to whatever the caller passes, including "multipart/form-data", and then writes postData through a StreamWriter as UTF-8 text. The server gets a multipart header with no boundary and a urlencoded body, so it cannot find the parts. The fix for the overload is just to forward byte_parameters.

For multipart, I want to keep building postData the way it is built now and convert it to parts only at the point of writing. Each field in postData is name=value, with the name appended as given and only the value urlencoded. The picture bytes probably end up there encoded as well, which the method's handling of byte_parameters should confirm. Encoded values cannot contain a raw '&' or '='. That means I can split on '&', split each field once on '=', URL-decode the name into the Content-Disposition header, and decode the value with UrlDecodeToBytes so binary data comes back exactly. A field with no '=' gets an empty value. The boundary comes from a fresh Guid, is added to ContentType, and a closing delimiter ends the body. I assemble it in a MemoryStream and copy it into the request stream inside a using block. This is simpler than rebuilding the encoding path for each content type, and it leaves the signature inputs alone. Every other content type keeps the existing StreamWriter path. The check is an exact string comparison, so callers must pass "multipart/form-data" exactly.

The stream bug is about ordering. startOAuthWebStream hands WebResponseStream to BeginInvoke and returns at once. streamGet only becomes true inside the reader after the response stream opens. If stopOAuthWebStream clears it in the meantime, the reader sets it back to true and the loop runs anyway. Setting streamGet = true in the starter before BeginInvoke, and no longer setting it in the reader, makes an early stop win. The loop then exits at once, and since Code stays 0, OnDataOff should report a normal end. The comment on the field needs to say it is set when the stream is started.

When GetResponse throws a WebException, such as a refusal, response stays null. The finally block probably skips closing in that case, which leaves the error response's connection held. Taking e.Response when response is null lets the existing cleanup close it. The other stream class has the same ordering and error-response problems and gets the same two fixes. While I am there, I copy _updateData and _stopData into locals before testing and invoking them, so a handler removed on another thread is not called as null. The app's upload URL and the test server's host map move to https together.

Tests should post a picture whose bytes include 0, '&', '=', 255, CR and LF, with a status containing " & ". They should assert that the server receives the exact bytes and that the status text starts intact. Then a direct form post with media should produce a second stored upload. A stream test should start and immediately stop. It should assert that OnDataOff fires within a timeout with code 0 and that Connecting is false afterwards.